In AW_GET_RSSI, the local variable holding the result is named rSSI_VALUE. That is an awkward, hard-to-read name that nearly repeats the type name RSSI_VALUE. The method should read cleanly with a clear local name, and what callers see must not change.

AW_GET_RSSI calls _dev.send_OTA_CMD_GET_RSSI with a 3000 timeout. It builds a new VELROVIO.AW_SPP.RSSI_VALUE, copies Left_AP_RSSI and Right_AP_RSSI from the reply, and returns the new value. The only problem is the local name rSSI_VALUE, which reads like the type name with odd casing. I am renaming it to rssi. I also thought about using an object initializer or returning straight from tmp. I am not doing either, because a plain rename keeps the change purely cosmetic and easy to review.

Nothing about behaviour changes. The timeout, the two copied fields and the return type all stay the same. The variable is local, so no callers or other references need updating. The method has no branching, so a test only needs to confirm that the returned Left_AP_RSSI and Right_AP_RSSI still match what the device reports.